The test layout cannot yet simulate a tax device being plugged in or pulled out, so device monitoring through MainWorker has no coverage: connecting, disconnecting, two devices at once, or a cached record with nothing connected. Its SQL helper also loses any INSERT, so a test cannot seed the database. Tests need both to check what the window is told and what gets stored.

The SQL helper runs a one-line python3 script that connects to fg4600.dll in the layout root, executes the statement and prints fetchall(), then exits without committing. Python's sqlite3 opens an implicit transaction for DML, so an INSERT is discarded when the process ends. I will commit after printing. A separate write helper is an option, but committing after a SELECT is harmless and keeps one entry point. The cached-record test needs this: it inserts an SPINFO row, starts new workers and expects the cached company name with mOnLine false.

For devices, the layout gets a way to write a key=value file into devices/ under a given name, and to delete it. The file carries NSRSBH, a QYNAME built from a fixed company name plus the device name, an SPBH of 6617 plus the last four characters of the tax number, SPTYPE, FJH, SWJGDM and the passwords, with defaults. A tax number under four characters would make Substring throw. That is acceptable for a test helper, but I should check that the devices folder exists in the layout. Tests should pin the connected report and its stored SPINFO row, the disconnect report and both messages, and the unsupported message when two devices appear.